When a TcpServer's connection is closed, the service does not shut down cleanly. The code that ends the service reads the remote address from the socket, and a closed socket no longer reports it. So the connection never gets unregistered, and subscribers to ServiceClosed may never be told. Closing a server should always unregister its connection and raise ServiceClosed.

Right now EndService unregisters the connection from EventManager by casting tcpClient.Client.RemoteEndPoint to IPEndPoint, twice, once for the address and once for the port. EndService runs when the service is finishing, which is exactly when the socket may already be closed. At that point RemoteEndPoint can throw or return nothing. Either way the Unregister call fails, and the logging and the ServiceClosed notification after it are never reached. The fix is to take the endpoint in the constructor, where the accepted socket is certainly connected, and keep it in a field. EndService then uses that field for Unregister. I could wrap the lookup in a try/catch instead, but the connection would still be left registered. The key is fixed for the life of the connection anyway, so reading it once is simpler.

A test should accept a real loopback connection and build a TcpServer with a null protocol manager. It should subscribe to ServiceClosed, call Close after a short pause, and assert that the event fires within a bounded wait. Whether Close goes through EndService, and whether the null protocol manager is tolerated, still needs a look.